When only the focused object is highlighted and the player moves focus from one interactable to another, the earlier object stays marked as highlighted. Moving focus should unmark the previous object so only the current focus is highlighted. The stale highlight misleads players about what they are pointing at.

I'm extending an interaction test in InteractionTests. In CtrlFocusHighlight.updateHighlight, the cached interaction is removed from perception.highlightNormal only when focus leaves range or focusInteraction becomes null. If the pointer slides directly from the cup to another object, focusInteraction is never null between the two, so the cup stays in highlightNormal beside the new focus. The fix is to also drop the cached interaction whenever it differs from the current focusInteraction. That targets the actual cause, which is comparing against the current focus, and is better than clearing the whole set, which could remove highlights added by other controllers.

The test needs the focus-only mode. I destroy jim's CtrlInteractionDistance, probably the component that highlights everything in range, and add a plate next to the cup. After pointing at the plate, the test asserts that the plate is the focus, that it is in highlightNormal, and that the cup is not. Then I point back at the cup so the Fire1 interaction that follows still acts on the cup as before.